The game has no way to send a spy into a foreign city. There is no screen to choose a spy and a target city, no infiltration that advances turn by turn, and no infiltration actions the spy can run there against the city's anti-spy check. Spies should be able to infiltrate foreign cities, gain levels there, and trigger actions whose risk depends on the city's defences, including an active round-up of spies.

The espionage work centres on the intelligence agency: infiltration processes, the anti-spy check, and the action panel and screen. To support it, City needs a few things it lacks. The anti-spy value has to know whether a round-up of spies is running in the city. I want City to expose that as IsRoundingUp, true when the RoundUpProgress property is at or above zero. The anti-spy computation then adds the per-turn round-up bonus multiplied by that progress. Because the comparison is >= 0f, a progress of zero still counts as running. That means "not rounding up" probably has to be stored as a negative value, and I need to check how the property defaults and resets.

Infiltration actions use property effects, so City has to implement IPropertyEffectFeatureProvider. I implement GetSimulationObject explicitly and return the garrison's SimulationObject, so it does not add to the class's public surface. I also add LastNonInfectedOwner, which resolves LastNonInfectedOwnerIndex to an Empire through the game service. That lookup assumes the game service is available and the game is a Game. This is probably fine in play but should be checked for headless use. The end-to-end test should cover the full flow: pick a spy and a city, see infiltration take two turns, reach level 1, and run an action.